Several test classes each carry their own private copy of the same helper, which sends a request to the game server and runs engine frames until the callback fires. The same is true of UI lookups such as reading a label's text or checking whether an element is shown. These copies drift apart and make each test file longer. The test classes should share one implementation so they wait on and inspect the game the same way.

This test class defines its own static Await<T>. It takes a send action, passes it a callback that stores the result, and then calls EngineHost.Frame() until the result is non-null or 20 frames have run. After that it asserts the result is not null and returns it. The platform round-trip test has the same helper, and the startup tests call their own TextAt and Shown. The shared Cafe fixture already drives the game and runs host commands, so that is where the helpers belong.

I'm moving Await<T> onto Cafe and calling it as Cafe.Await here, for both the Login and GetUser calls. That makes it static or otherwise reachable without a fixture instance, which matches how this class uses it. It still has to keep the behaviour exactly: the `where T : class` constraint, null as the not-done signal, the 20-frame bound and the NotNull assertion, so these server tests time out the same way they did before. I'm not merging the helpers into a base class instead, because the fixture is already the shared seam. The other test files need the same replacement, and every using directive that Cafe now needs has to be present. A test run should confirm the login and save/read flows still pass unchanged.